The test suite repeats the same setup helpers in several places. Writing a save file before a scene starts appears in MenusTests as its own private helper, in the battle tests' base class, and inline inside one scenery test. Building a campaign level with extra objects is written out separately in EscenarioTests, the battle base class and the Combate helper. The copies already differ in their parameter order and names, so one setup cannot be reused as-is across files. All test classes should share a single version of each setup step, so that a change to how saves or levels are prepared happens in one place.

Right now MenusTests has a private static Partida(Action<SAveManager>). It builds a scene holding a SAveManager tagged "GameController", lets the caller set fields, calls Guardar, and resets the engine. BatallaEscena has a protected Guardado that does the same thing step for step, and EscenarioTests repeats it inline in the C12 gifts test. Level building is duplicated the same way. EscenarioTests has a private Nivel(mas, jugadores, rivales) that always uses level 1, BatallaEscena has Nivel(numero, jugadores, rivales, extra), and Combate.Nivel builds its own level before running four seconds. These helpers grew up side by side because each test file needed them, with nothing shared.

The natural home for them is Escena, since every one of these classes inherits from it (directly, or through BatallaEscena), and Combate can reach a public static on it. I'm moving the save helper there as a protected static Guardado, keeping the BatallaEscena name rather than Partida because it already reads as "what was saved". The level helper becomes a public static Nivel on Escena, so Combate can call it too. I could instead have moved everything into Combate, since it is already a public static helper class. But the save helper relies on Con<T>, which lives on Escena, and it is about scene setup, not combat, so Escena fits better.

The awkward part is the Nivel signature, because the existing callers disagree. EscenarioTests and Combate pass the extra action first, while BatallaTests passes the level number first. I'm putting extra first, then jugadores, rivales, and numero last, with defaults 2, 1 and 1. With that order the EscenarioTests calls keep working unchanged and Combate can forward its own arguments. BatallaTests needs edits. Nivel(3, extra: …) becomes Nivel(numero: 3, extra: …), and Nivel(1, jugadores: 1) becomes Nivel(jugadores: 1). A bare leading integer would now no longer compile, because it would land on the extra action, so I should scan the other battle test files for positional calls too. Combate.Nivel keeps its default of one player while forwarding, so its behaviour stays as it was.

Once the helpers move, BatallaEscena only holds ConDots, and its System using and header comment shrink to match. In MenusTests every Partida call becomes Guardado, including the second save in the rank test and the music-off case. The Leida helper stays where it is. In EscenarioTests the inline save block in C12 collapses to Guardado(s => s.currentlevel = 3). While I'm there, its Hasta can reuse Combate.Hasta, which probably returns whether the condition came true in time, instead of looping frames itself.

This is a pure refactor, so no new test is needed. The existing menu, scenery and battle tests are what pin it down. They must still pass, in particular B3/B4/B5 reading back the pre-written saves and the BatallaTests level 3 run with named arguments. Any compile error from a leftover positional Nivel call will also show up right away.